When the cloud server refuses a session, for example a sign-in with an empty licence, the client reports nothing. The session just stays silent: no text arrives and no error is raised, so callers cannot tell a refusal from a quiet microphone. A session should raise its error event with the server's code and message. We also want proof that a session keeps working after the connection drops and the service reconnects.

Right now the receive handler reads `code` from the server's JSON and returns at once when it is non-zero. That return comes before the session ID is read and before the matching `VoiceToTextSessionConnector` is found, so the refusal has nowhere to go. The simplest fix is to move the non-zero check below the lookup. Then the handler can call `NotifyErrorOccured` on that connector with a string like "code {code}: {msg}" and return. Success messages take the same path as before. I could log the error at service level instead, but the caller subscribes per session, so the error belongs on the connector.

In the tests I build the service with an empty licence, send half a second of tone and stop the session. The error text must contain "100010001", and no recognized lines may arrive. Separately, I want a test for reconnecting. It stops the fake server and waits for `StateEnum.Reconnecting`. Then it starts a new `XwCloudApiServer` on the same prefix and waits for `Working`. After that it sends tone and expects the line "recognized: zh segment 1: 0.50 s | ". To swap in the new server, the fixture's `server` field must be assignable, which I still need to check.